The fire effect test claims that the fire root holds every system once, but it only checks that each expected system can be found by name and is playing. An extra, duplicated or nested particle system under FireFX would still pass. The same test also pins the internals of the FireFx builder helpers, so any reshaping of how systems are built breaks it. The test should prove the root holds exactly the expected systems, in order, as direct children, all playing, and should not depend on builder internals.

Right now the test looks up each of the eleven expected names with root.Find and asserts that system isPlaying. That proves each one exists, but not that it is the only one. A stray duplicate, an extra system, or one parented deeper in the hierarchy would pass unnoticed, even though the test name promises "every system once". The second half of the test builds a throwaway system through FireFx.Create, FireFx.Main and FireFx.Burst and checks details such as playOnAwake, maxParticles, a zero emission rate, the disabled shape and the renderer material. Those are builder implementation details, not behaviour the fire VFX guarantees.

I'll collect every ParticleSystem under root with GetComponentsInChildren and compare their names against the expected array with Assert.Equal. That catches missing, extra and reordered systems in one assertion. Then Assert.All checks that each system's parent is root itself and that it is playing, which rules out nesting. I'll need System.Linq for the Select. The test keeps the checks that root has no parent, that there is a single FireFX transform, and that TrailL carries a TrailRenderer. I'll drop the builder checks and rename the test so it stops promising coverage of FireFx. The helpers themselves still need a look to decide whether they stay public.

There is a related cleanup in another test. The assertion that director.spawnDistance equals (18, 45) pins a tuning constant rather than relocation behaviour. I'll remove it and keep the position-magnitude check, which covers what the relocation actually does.